The intro logo scene depends on how the dynamic positioning component centres textures vertically. That component's middle-row alignment now subtracts a texture's full height instead of half of it. Without an adjustment, the Chilli logo, the "Presents" text and the bitten logo would sit lower than intended. All three should stay centred on screen as before.

Today the intro setup gives the "Logo" image and the two images kept on EsperaInicialLogo (logoTextoPresentsGO and logoChilliMordidoGO) a PosicionDinamica with tipoCentrado = 4 and nothing else. It relies on the MID-MID case taking half of guiTexture.pixelInset.height off posicionY. With that case now subtracting the whole height, each texture moves down by half its height. The screen-widgets test reflects the same shift: a 50-high texture moves from y 295 to 270.

I won't special-case the intro inside PosicionDinamica. Instead I give each of these objects a vertical offset of half its height in desplazamientoY, which brings back the old net result. For "Logo" that is 256, half the 512-high rect it is created with. For the other two I compute it from each object's own pixelInset height at setup time. The offset is fixed when the scene is built, so if an inset later changes size (the logo is swapped to logoZaltaNix at 960 by 640), the offset stays the same. How that interacts still needs a look. The logo test should pin the full pixelInset rect, not just its width.